The Trakt episode shouts request in the view model builds its URL in a local variable misspelled as `traksUri`. It should read as `traktUri` so the code matches the service it calls and fits the naming cleanup going on in the other view models.

Right now the method builds the show slug into `traktShow`. It then formats the shouts endpoint URL from that slug plus `episode.Season` and `episode.SeasonNum`, and stores the result in `traksUri`. That string goes straight into `WebRequest.Create`, and the response is handled in the `BeginGetResponse` callback. The name is a typo that sits right next to the correctly spelled `traktShow`, which makes the code read as if two different things are involved. I'm fixing it to `traktUri` at the declaration and at its one use in `WebRequest.Create`.

This is a pure rename of a local. The format string, its arguments, the `HttpWebRequest` cast and the callback all stay as they are, so behaviour doesn't change. The only risk is missing a reference, and the compiler would catch that. There's nothing new for a test to pin down. A quick check that the shouts request still goes out with the same URL is enough.